The terminal's polling thread is fragile in two ways. First, if the automatic final balance (clearing) call throws, the exception escapes the polling loop instead of being treated as a failed clearing. Second, when an authorisation finishes, the state is changed even if the terminal has already left the cashing state. Both should be handled gracefully and logged, so the terminal keeps polling and its state stays consistent.

In ThreadPollingMain, when the automatic clearing time comes, the code calls m_vibbekProto.FinalBalance() directly and only then checks whether the result is eErrorCode.Ok to compute the next clearing time. If FinalBalance throws, nothing in that block catches it, so the exception probably escapes the polling loop. I want to start err at eErrorCode.Failed and wrap the call in a try/catch that logs the exception message at ERROR level. A throw then takes the same path as an ordinary failure, and the existing non-Ok handling stays unchanged. I am not catching this higher up, because that would skip the clearing-specific failure path.

When an authorisation ends, the code stores the status and then moves to WaitingProductDelivery or Idle without checking the current state. If something has already moved the terminal out of Cashing, for example a cancel, this could overwrite that newer state. So the transition should happen only when m_currentState is Cashing. Otherwise the code should log an error that names the current state and leave the state alone. A test should check that an exception from FinalBalance is logged and treated as a failure, and that an authorisation ending outside Cashing leaves the state unchanged.